The document preview control in ICloudRecovery.Module.Controls logs its image-conversion progress through the LogUtil class in the CYSAREX.Preview.Utils namespace. Logging is being brought under the shared TS.ControlLibV2 library, so this control should write its "Start SaveAsImage", timeout, failure and success messages through that library's logger. The logging for document previews then sits with the rest of the TS control code and no longer depends on the CYSAREX preview project.

Today the background routine waits a second, builds a temporary PNG path from a new Guid, and calls TS.Document.NamedPipeDoc.Instance.SaveAsImage. Around that call it logs four messages through CYSAREX.Preview.Utils.LogUtil.Info. One is logged before the call, one on success along with outFile, and one on failure. The last is logged on the dispatcher when sw.ElapsedMilliseconds + 1000 exceeds timeOut, just before TimeoutCmd fires. The control's other code already uses TS namespaces, so the CYSAREX logger is the odd dependency here.

I will swap each fully qualified call to TS.ControlLibV2.Utils.LogUtil.Info and keep the message strings exactly as they are, so log output stays comparable. I'm keeping the fully qualified form rather than adding a using directive, because a using could create ambiguity with other LogUtil types. The state changes, the TryAdd into DocumentHelper.AllDocs and the timeout handling do not change. I still need to check that TS.ControlLibV2.Utils.LogUtil exists, that it has a static Info(string), and that the project references it. If the CYSAREX reference is no longer needed, it can probably be dropped once the remaining files are migrated. A test only needs to confirm that the conversion success, failure and timeout paths still log and behave as before.